In the member list, a member saved without a phone number or address shows values in the wrong columns. The empty fields should show as blank text, and every other value, such as date and status, should stay in its own column.

Right now SetValue ignores a DBNull value entirely, so a string property on the entity keeps its default, which is null. Missing phone and address columns therefore reach the member view as null strings. Judging by the symptom, the way the view fills its rows probably does not cope with a null, so later cells end up misplaced. I'd rather fix this where rows become entities than patch each view. If a string column comes back as DBNull, SetValue assigns an empty string, so every consumer gets "" instead of null.

Non-string properties should keep today's behaviour and stay at their default. A DateTime stays at 0001-01-01, for example. I check property for null before reading PropertyType. The existing CanWrite guard still applies, and Convert.ChangeType on "" to string is harmless. A test should add a member with only call number, serial, name and status set. It should then assert that cells 6 to 9 read "", "", "0001-01-01" and "正常".